Configuration paths and shared identifiers are written as string literals in several places. Examples are the services folder, the schema file, the api-docs folder, the "CalneVia" service name and the correlation and invoked-by header names. They should live in one place, so that changing a path or name cannot leave copies out of step.

Right now LoadServiceModels spells out "./config/solution/services" twice: once in the call to JsonSchemaValidator.ValidateServiceConfigurations and again in the const folder. It also passes "./configschema.json" as the schema path. If someone edits one copy, the validator and the loader can end up reading different folders. Other files repeat the same pattern: the Swagger setup reads "./config/solution/api-docs", and "CalneVia" appears in the instance id, the Swagger title and the X-InvokedBy header.

I'll use the path constants from the CalneVia.Application Constants class here. The loader's folder stays a const, so the constant it draws from has to be a compile-time const and not a static readonly. The service name and header keys go in AppConstants. The values must stay the same, so behaviour does not change: validation failure still exits, and a missing folder still returns an empty collection. A test should check that the constants hold the old literal values and that loading still resolves the same directory.